In the troops screen, a drag that is still in progress when the action lock engages never finishes: the release is ignored, so the item is never dropped or reset and heartbeat polling is not restarted. The attack button is also hidden in the branch that should show it. The leader needs releases and attacks to behave reliably.

Right now OnItemPressed returns at once whenever mActionLock is set, and that includes the release event (state false). So if the lock engages mid-drag, the release never reaches the cleanup that calls CheckDrop, OnItemDropped or ResetAllItems and restarts the RequestLatestInfo heartbeat. The item is left stranded and polling probably stays stopped. I'll block only presses under the lock. On release I'll skip the drop when locked and fall through to ResetAllItems, so no action fires while locked. Because releases can now run more often, InvokeRepeating could stack duplicate heartbeats, so I'll call CancelInvoke("RequestLatestInfo") right before it.

Separately, the else branch near the attack setup wires AttackConfirm onto AttackBtn but calls SetActive(false), which leaves the button unusable. It should be SetActive(true). A test should cover three cases: a release while locked resets the items without dropping, repeated releases leave exactly one heartbeat running, and the attack button is visible in that branch.